The host runs the game outside Unity, but it stops on the first screen and cannot go further. Only the app-wide installers are bound, so the bindings from the other scenes' installers are missing. Scene objects wake before their fields are filled and injected. Placeholder prefabs are empty, even where the code reads a component from them. Placeholder components have empty fields of their own. I also want to drive the game past the first screen by giving taps on the command line after the seconds, each written as Controller.Method. That way whole flows can be exercised headlessly.

Right now `InstallAppWide` adds only the installers named in `AppInstallers` to the holder and runs each one's `InstallBindings` against the shared container. Every other `MonoInstaller` in the game assembly is ignored. Which scene holds those installers is recorded only in the scene files, which the host does not read, so their bindings never exist and later injections fail. I'll install them into the same container, ordered by name so runs repeat, leaving out abstract types and anything with "Test" in its name. The danger is that two installers bind the same contract and the second one fails or overrides the first.

To avoid that, I run each extra installer first into a scratch `DiContainer`. If it throws there, I skip it. Otherwise I compare its contracts with those already in the shared container and install it for real only when nothing overlaps. Overlaps are logged as "not installed: it binds X again". The container exposes no list of its bindings, so I'll read its private `providers` dictionary by reflection and treat the keys as (Type, string) pairs. That field name and key shape still need checking against the container class. `DiContainer` itself has to be excluded from the clash test, since every container probably binds itself. Installing, and the try/catch around `InstallBindings`, move into one `Install` helper that reports success. One side effect: a clean installer gets added to the holder twice, once for the trial and once for real. That seems harmless, but I'll keep it in mind.

In `BuildRoot` the root is active from creation, so components wake before their fields are filled and injection runs. A scene file doesn't behave that way. I'll make the root inactive while it is filled and injected, then activate it at the end. Component placeholders get the same treatment: made inactive, given the component, filled in turn through `GivePlaceholders` with a depth counter capped at two levels, then activated. The cap keeps self-referencing types from recursing forever. GameObject placeholders stay empty except for the prefab fields `_productionController` and `_developmentController`. The code reads the environment setup controller components from those prefabs, so a small name-to-type map adds the right component. If `FindType` returns null for one of those names, `AddComponent` would get null. That is acceptable only while those types exist in the build.

For taps, the remaining arguments after the seconds go into a queue of "Controller.Method" strings. After each engine step, if two seconds have passed since the last scene load or tap, `Tap` finds the controller type and looks up an instance with `FindObjectOfType`. It calls the method by reflection with no arguments, public or not, and only when the object is active in the hierarchy. The tap leaves the queue only on success, so a tap waits until its screen shows. I'll keep a separate `sinceStart` stopwatch and a `lastScene` timestamp, reset by the scene-loading helper and by each tap. A method that is missing or takes parameters will throw. That is acceptable for a developer tool, since a bad argument should be loud.

The run loop is otherwise unchanged. The time limit and the quit check still govern it, so taps left over when time runs out are simply dropped.

To test this, I'll run the host with a known sequence of taps. The log should show each "[tap]" line followed by the expected "[scene]" line. I'll check that extra installers either install or report the contract they duplicate. I'll also check that a component's Awake sees injected and placeholder fields already set, including on placeholders one and two levels down.